LoadAllByWorkCenterIDOrLineID takes a line ID but returns shift groups whose ShiftsID equals that value, so asking for a production line's shift groups returns the wrong groups or none. It should return the groups whose shift belongs to the given line.

The method escapes LineID's single quotes and builds a query over shift groups. The query left-joins boShifts on a.ShiftsID, then baAssemblyLine through shift.LineID, then syUser twice for the foreman and IPQC names. But the filter compares a.ShiftsID with the passed value. A line ID is treated as a shift ID, and the comment even admits it. The join to boShifts already exposes the shift's LineID, so the fix is to filter on shift.LineID and update the comment. Filtering on d.ID would also work, but it relies on the assembly-line row existing. shift.LineID is the column the parameter actually names.

One side effect needs noting. Filtering on a column from a left-joined table means groups with no matching shift drop out. The "keep groups with no line" comment should probably be checked against that. Quote escaping stays in place, and a null input still becomes an empty string.

Callers that currently pass a shift ID through this method would break. They still need a look. A test should seed two lines with shifts and groups, then assert that only the groups for the requested line come back.